The test helpers for driving the game are scattered and duplicated. The session tests own the `Play` driver and a private checkpoint builder. The save-data tests keep their own save-file path, save-clearing routine and a second, slightly different checkpoint builder. The fez tests boot and wait for a running game by hand. Every test that touches saves also has to remember to clear the save folder first, and forgetting that lets one test's save leak into the next. I want one shared place for these helpers and a fresh test world that starts with no save, so that tests stay shorter and consistent.

Right now the session test file declares the public static `Play` class: stepping with `Until`, typed commands through `Do`, `ClearSave`, `ToMenu`, `ToGame`, `Zone`, `Enter` and `PlayerTrigger`. The same file has a private `Checkpoint(zone, scene, sequence)` that builds an inactive GameObject holding a `ZoneManager` and a `PlayerCheckpoint`. The save-data tests have their own `SaveFile`, `ClearSave` and a two-argument `Checkpoint` that builds active objects on separate GameObjects. The fez test has its own boot loop with a frame cap, calling `MainMenuController.Instance.NewGame()` directly rather than clicking. So there are three places with the same ideas in slightly different forms.

The save folder is the real source of the repeated calls. `DataManager.path` is fixed for the whole process, so a save written by one test survives into the next one unless someone deletes it. Most of these tests call `ClearSave` right after `TestWorld.Reset()`, and `ToGame` clears as well. I'd rather have the reset own that step. `TestWorld.Reset` already chooses a fresh temp directory when `dir` is null. When a new directory is created, it can also delete `DataManager.path`. When a caller passes in an existing dir, the save should be kept, because that caller is reusing the world on purpose, probably to test persistence across a restart. Then I can drop every `ClearSave` call, including the one inside `ToGame`, and remove the method completely.

I'll move `Play` out of the session tests into the file that holds `TestWorld`, next to the assembly-level attribute. That file then needs the `System`, `BlackTheFall` and `UnityEngine` usings plus the `EngineScenes` and `ZoneManager` aliases, and the session file can drop `using System`. I'll add `SaveFile` to `Play` so both the save-data tests and the session tests can use `Play.SaveFile` instead of building the path themselves. `Checkpoint` becomes a public `Play` member whose `sequence` defaults to 0, so the save-data tests' two-argument calls still compile. I'll keep the session version, the inactive one. Its comment says only the checkpoint's place in the game is read, so it doesn't need to wake. The save-data test sets `CurrentCheckpoint` twice and then reads the file, which should only need the zone and scene IDs; I should check that an inactive checkpoint behaves the same there.

The fez respawn test can then call `Play.ToGame()`. That also clicks past the start panel, which the old loop didn't do, so I need to check that the later respawn steps still hold. I'm also moving the DeathEffect fez check out of the Steam-less achievement test, which gets renamed to say that it only unlocks for the session. I'm adding a standalone `TestWorld.PlayerTrigger()` collider tagged "PlayerTrigger" for tests that don't have a real player.

Edge cases: a test that writes a save before booting, like the sequence-zero checkpoint test, now depends on the reset having cleared the folder first rather than on its own clear, and that ordering still holds because `Reset` runs first. The asset-bundle test that calls `ToMenu` after writing bundle files is unaffected, since only the save folder is deleted. Parallelization is already disabled, so the shared static path can't race.

For checks, the existing tests should pass unchanged in what they assert. The test that deletes the save and then checks that it is absent after the first checkpoints, and present after a sequence-zero checkpoint later on, doesn't pin down that no stale save survives between tests, since it deletes the save itself first. The versioned-file refusal test writes its own file first, so it doesn't either.